When a game is loaded while the player was last on a street other than the first, the time-away reward does not track each street on its own. At load, the game seems to reset the timestamp of whichever street it treats as current at that moment, and that may not be the saved one. Returning to a street can then pay the wrong span of time, or skip a payment that is due. Each street should pay exactly the time it was left alone, once. The settings buzzer toggle should also visibly show on or off after each tap.

On load, the save's finish step calls CheckOfflineTime and CheckDoubleTime before it fills in an empty m_CurentStreet. Inside the offline check, GetToNewStreetCheckTime is handed TMonoSingleton<GameCtrl>.S.StreetType. That is the controller's street, which at load time probably does not yet match the street named in the save. So when the player was on street "1", the stamp that gets reset, and its elapsed seconds thrown away, probably belongs to another street. The saved street's own stamp is left stale.

I'll take the street from the save itself through GetCurrentStreet(), not from GameCtrl. I'll also move the two checks after the default for m_CurentStreet, so that an empty value is already replaced by StreetType.One. I could instead set GameCtrl's street earlier in loading, but that ties the save's correctness to how the controller starts up. Reading the saved value keeps the load step self-contained. The stamp still gets overwritten by SetLastOfflineTime afterwards, so the next load measures only from this one.

The test needs a save with booths 2 through 10 unlocked and street index 1 unlocked and current. The global last-offline time and street 1's stamp are set one hour back, and street 0's stamp two hours back. The first offline panel should read "away for 1h0m.". Travelling to Area1 should show a second panel reading "away for 2h0m.", which is street 0's own gap, so Area1 is probably street 0. Travelling back via Area2 should land on "Herb Camp" with no OfflinePanel, because that street was already paid and re-stamped at load. This covers both the wrong-street reset and double payment.

The same load path also needs m_DailyTaskData.OndataLoadFinish() called next to the achievement data. A separate test cuts the daily task lists to three entries and expects six items in the panel. While I'm here, I'll tighten the buzzer test. Taking a screen after the tap lets me assert that m_BuzzerToggle reads "on" before the tap and "off" after it, not just that the panel closes and the pref is written.